Stock adjustments whose ID contains an apostrophe, such as A'1, cannot be handled properly by bUpdateStkAdj. The in-memory check that refuses an already completed adjustment, and the lookup of the original staff when confirming, both go wrong for such an ID. Stocktakes have the same weakness, and purchase orders should be covered too. Users can type any document ID, so an apostrophe must not break saving or let a completed document be changed. The existing update tests should keep passing when they use an ID with an apostrophe.

In bUpdateStkAdj, after reloadStkAdj, the code calls dbStkAdj.DataTable.Select with a filter built by pasting psStkAdjID between single quotes. It does this for the "completed" check (invStatus_id = '8'). When psStatus is "8", it does it again to read back stkAdj_staff_id, the three staff name columns and stkAdj_dt. With an ID like A'1, the apostrophe ends the string literal early and leaves the filter expression malformed. Select then probably throws instead of matching the row. So a completed adjustment is not reliably refused with 此調整已經覆核完成, 不可修改, and a confirmation cannot read the stored staff. clsStkTake builds its stkTake_id filters the same way and has the same flaw.

DataTable.Select takes no parameters, so the fix is to escape the value. Inside a quoted literal in a DataColumn expression, the only character that needs handling is the single quote, and it is written doubled. I will apply psStkAdjID.Replace("'", "''") at every place the filter is built, and psStkTakeID the same way in clsStkTake. Collapsing the five repeated Select calls into one row lookup would be tidier. I am keeping the calls as they are so the change stays small and stays focused on the quoting. The purchase-order path probably needs the same treatment, and I still need to check it.

For the tests, I will switch the update cases to the ID A'1. The SavedAdj helper is then called without an argument, so its default ID has to produce A'1, and I still need to confirm that. The tests should pin down several things. A completed A'1 must be refused with the exact message, and its lines must stay "H001 -3.00 破損" and "H002 2.00 多出". A normal update of A'1 must write the added, changed and removed lines and the header fields. NoNewErrors must hold, so nothing fails quietly along the way.